The Filter dialog in the custom search control opens wherever Windows places it, not over the window it belongs to. Its "..." and "+" buttons are also squashed to the 21-pixel height of the neighbouring text box, so their captions look cramped. The dialog should open centred on its parent, with buttons of a comfortable height.

In ctlCustomSearch the filter form gets built in code. It sets Text, FixedDialog and a 440 by 236 client size, but it never sets StartPosition, so it falls back to the WinForms default and does not open over its owner. I'm setting StartPosition to CenterParent. That only centres the dialog if it is shown modally with an owner, so I still need to check how frm is shown, probably with ShowDialog. For the layout, cmdPick and cmdAdd sit on y 8 with height 21, the same as cboField, cboOperator and txtValue. Twenty-one pixels is too short for a button.

I'm making both buttons 24 high and moving them up to y 7. That way they overhang the 21-pixel row by roughly a pixel above and two below. Their x positions and widths stay as they are, so the row still fits inside the 440 width. lstConditions starts at y 36, and the buttons now end at 31, so nothing overlaps. To check it, open the dialog from a moved main window and confirm it is centred there and the buttons aren't clipped.